When scanning a destination LPN for a transfer, the input field clears as soon as the first lookup succeeds. If the second lookup then needs a retry, for example after a token refresh, the code is gone and the user must scan again. The field should clear only once the whole destination lookup succeeds.

Right now, once LpnDestinoFounds comes back non-empty, the method sets UbicationDestino, copies LpnCodeDestino into LpnCodeDestinoAux and immediately sets LpnCodeDestino to an empty string. Only after that does it fetch the destination LPN id and assign DstLpnId from dstLpnId.FirstOrDefault(). If that second call fails and the flow retries after a token refresh, the retry probably reads LpnCodeDestino, which is already empty, so it has nothing to send. Moving the clear to just after the DstLpnId assignment keeps the code in place until both lookups have gone through.

I prefer this to making the retry read LpnCodeDestinoAux, because the visible field would still look empty to the user. One edge case remains: if dstLpnId is empty, DstLpnId stays null and the transfer is refused, yet the field still clears. That matches the existing comment, and I am keeping that behaviour. A test should check that LpnCodeDestino keeps its value when the id lookup throws, and is empty after both lookups succeed.